The event window's tabs do nothing once the server answers. Opening a tab such as gift exchange, check-in, prophecy or secret shop sends its request (260 to 266) and shows the lock screen. The answer then comes back under the same number, but the packet reader does not hand it to the event window. The list never fills and the lock never lifts. The answers need to reach the window the main menu holds and clear the lock. The tests should drive each tab through real packets, so this gap cannot hide again.

Today the event test never goes through the network for answers. It clicks a tab, checks that a request of type 260 goes out and that LockScene is active, and then calls the group's own methods directly: getListEventGiftExchange, getExchangeItem, getListEventCheckin, getReceiveCheckinGift, getProphetShow, getListShop and buySecretShopSuccess. That proves the window draws what it is given. It says nothing about whether a packet from the server ever gets there, and it never checks that the lock goes away. The MainMenuScreen is only created at the very end, for hideEventGroup, so nothing could have looked the group up through the menu earlier anyway.

The cause is in the reader's dispatch. A.ae.packetListened has no case for 260 to 266, so those answers probably fall through and are dropped. That leaves the window empty and the lock up. I do not want to grow that dispatcher in place. Instead I'll put a small router in front of it. It reads the body for the answer numbers it knows, calls the screen method with its parameters read in order, and passes every other packet on to ae.packetListened unchanged. The event group is found through MainMenuScreen.Instance.eventGroup, since the main menu is what holds the window. I could have given EventGroup its own static instance, but the menu already owns the group, and routing through it keeps one source of truth. After any answer in the 260 to 266 range the router turns LockScene off, even when no menu exists, so a stray answer cannot leave the game locked.

Some answers carry more than one thing. The secret shop's 265 packs the quest progress (done, total, a time), a quest list, then the shop's own time and item list. So the router has to call getListQuest and then getListShop from one reader in that order. The prophecy's 264 carries an int, a string and three more ints. Reading them out of order would quietly show garbage, so the test has to check values that depend on the order.

In the test I'll move the MainMenuScreen creation into the Events() helper, so the menu's eventGroup is set before any packet arrives. Every direct call then becomes Send with the answer number and its values. After most of them I assert the lock is off, and before the exchange and box answers I assert it was on. For 264 I check both the time label "12:00" and the info label "30 (1 - 3)". For 265 I check the quest label "1/3", the quest list "Win 3 0\n" and the time label "60", and the shop list after the 266 purchase still reads "Elixir 9 ✓\n". getProphetEnergy stays a direct call, because that is not an answer to one of these requests.

The lucky box tab uses lower numbers (256 to 259), which this router does not take. Those answers probably already travel the existing path. Even so, I'll send them as packets as well: the opening state after 256, the submit after 257, a buy after 259, and the rank list under 258. I'll assert the lock is lifted where it should be, so the whole window is exercised end to end. That also means adding a Buy message to the box and checking the 259 request goes out.

The same router serves other screens whose answers were missing: the hammers bought (712), the arena's 5100, 5103 and 5105 with a leading kind, and its 5102. So the arena tests switch to packets in the same way, as do the creator-shop wiring tests, which now assert the lock around a buy. The test must pin down three things: a request shows the lock, the matching answer fills the screen with its values read in order, and that answer lifts the lock.